The Unit enumeration offers several names for the same thing: millimetres can be written as Mm, MilliMeter or mm, and some entries, like Scaled, Generic or Quality, are not units at all. Device models pick whichever spelling they like, so equal units do not always look equal, and scaled or unitless values carry a made-up unit. I want one name per physical unit and a plain "no unit" for values that have none, used the same way in every device model, OT200 included.

In the OT200 base model, the MeasurementValueSignal and the four switching set points (set points 1 and 2 on Ssc1 and on Ssc2) all use Unit.Mm together with DistanceFactor. The comment on the signal says it carries the same unit and factor as the set points so that a displayed distance can be compared directly with a switching point. So all five must move to Unit.Millimeter together. If I migrate only some of them, they would be labelled differently, even if the enum values happen to match. The MdcUnitCode overwriting states map 1010 to Unit.M and 1997 to Unit.Scaled. A scaled value has no physical unit, so 1997 should map to Unit.None, the same choice the other models make for their pseudo-units. I leave 1010 on Unit.M. The RR30 model uses Unit.Meter for code 1013, though, so whether M stays as a name needs a look.

I could keep Mm and Scaled as aliases of the canonical values, but that keeps the drift the cleanup is meant to end. So every caller has to move, and that means the other sensor models, additions and parameters as well, not only this file. A test should check that on an OT200 model the measurement signal and all four set points report Unit.Millimeter with the same factor, that code 1997 resolves to no unit, and that the project builds once the old names are gone.